The content-server tests fake the environment to get downloads working. Serve reads the download manager's source file, takes the first bundle id it lists, and sets GAME_BUNDLE_ID to it. Every test then has to clear that variable again. Other tests also reset shared game state by hand, so a test that fails partway can leave state behind for the next one. Tests should run the game as the player's own build does, with no bundle id injected and no manual cleanup.

Today Serve walks up from AppContext.BaseDirectory until it finds Game.sln. It then reads PriorityDownloadManager.cs and applies a Regex to pull out the first case label, setting GAME_BUNDLE_ID to that value. The comment gives the reason: the game downloads only under a bundle id its download manager knows. Each test in this class ends with SetEnvironmentVariable("GAME_BUNDLE_ID", null). That reset sits after the using block, so an assertion that throws skips it, and the id leaks into later tests. The approach is brittle in two ways. It depends on the source tree being present next to the test binaries, and it depends on the textual shape of a switch statement.

I want the tests to exercise the player's own build without an injected bundle id. This assumes content downloads work in that setup, which I still need to confirm in the download manager before relying on it. With the variable gone, Serve reduces to writing the file into server.Folder and updating TALTETRO.json. The Regex import is no longer used. The trailing resets in every test can go as well. The same pattern appears in the other content and sound tests, including a Dispose that clears the variable, so those go too.

Level-index resets and the StopWatch.OnMuckingFound reset are removed elsewhere. That is probably because session start or quit now restores shared state between tests, which I should check. The tests should still show that a served file is downloaded and used, for example the 55-bubble board starting with Blue. They should also keep passing when run in any order.